In the map sliding script, the field that stores the vertical mouse position when a drag begins is named starUpData. The name reads like a typo and hides its purpose. It should say "start" so the drag-threshold logic is easier to follow. Behaviour must stay the same.

On mouse-button-down, when no drag is in progress, Map_Slide calls DragBegin and records Input.mousePosition.y in starUpData. On button-up it compares that value with nowUpData. DragOver runs only if the absolute difference is greater than 5 pixels. A release of 5 pixels or less ends the drag without DragOver. The field sits next to lastUpData, nowUpData and threeUpData, and "star" is a misspelling of "start". I'm fixing only the spelling, to startUpData, rather than a wider rename of the UpData family. That keeps the change small and reviewable. Related cleanups of unclear locals in other scripts are going in alongside it.

The field is private, so the only references are the assignment in the press branch and the comparison in the release branch. Both must change together or the file won't compile. Nothing outside the class can depend on it, and Unity serialization doesn't apply to a private non-serialized field. A quick check should confirm that a drag over 5 pixels still triggers DragOver and that a drag of 5 or less does not.